The shared game-state object has a public flag, `freeMcGugffin`, whose name is misspelled. It is set when the bread line empties, read by the McGuffin pickup, cleared on reset, printed in the status line, and used throughout the tests. The typo makes the flag hard to search for and easy to get wrong when writing new code. It should be spelled `freeMcGuffin`, matching `gotMcGuffin`, everywhere it appears. Behaviour must stay exactly the same.

`InfoCarrier` declares `freeMcGugffin` next to `gotMcGuffin`. `NPC_LineAI` sets it when `numInLine` reaches zero, and its doc comment names the misspelled field too. `McGuffin` checks it, together with `threatLevel`, before letting the hero take the item. `Reset` sets it back to false, and the status formatter in `Program` prints it as `free=`. The field is public and accessed by name, so renaming it breaks every caller until each one is updated.

I rename it directly instead of adding a correctly spelled property that forwards to the old field. A forwarding property would leave two names for one flag, and that confusion is exactly the problem. One catch is that a Unity serialized field loses its saved values when renamed. I probably don't need `FormerlySerializedAs` here, because the instance is set up in code and `Reset` clears the flag, but I should check whether any scene or prefab stores a value for it. I also need to update the comment in `NPC_LineAI` so the documentation matches the new name.

Then the tests. In `JobTests`, the line test asserts the flag stays false while people remain in line and turns true once `numInLine` is 0. The door test sets the flag by hand. The persistence test sets it along with `gotMcGuffin` and `wonGame`, then checks that `Reset` clears it. `RuleTests` sets and checks it in the same ways. All of these only need the new name. They already cover every behaviour involved, so if they compile and pass after the rename, behaviour has not changed.